The purchase-reminder prompt keeps its "don't show me again this game" state in a field spelled `supress`. The misspelling makes the code harder to search and read, and it stands out among nearby cleanups of misleading names. Rename it to the correct spelling. The reminder's behaviour must stay exactly the same.

In `PurchaseOpportunityReminder`, a private bool `supress` decides whether the upgrade reminder is held back. Two things set it to true: the submit callback in `Show`, and `OnTrophiesWon`. `OnNewGame` clears it. `OnGameOver` reads it and requests the prompt only when `PlayerStatistics.Total.Attempts % FREQUENCY_OF_REMINDER` is zero and the flag is false. The only problem is the spelling. It belongs with other renames going in alongside this one, such as `isSwipeDown`, `paddingWidth` and `inGameMode`.

The field is private, so renaming it to `suppress` only touches this class. I will update the declaration, the lambda in `Show`, both handlers, and the condition in `OnGameOver`. Since it is not serialized, I don't expect inspector data to be lost, though I'll double-check that nothing reaches it through reflection. I'll keep the `if` guard in `OnNewGame` as it is, because it doesn't change behaviour. A test should confirm that the reminder still appears every tenth attempt, and that it stays hidden after it is dismissed or after trophies are won, until the next new game.